The XML doc comments on the CitationViewTests class and its tests open with "Job 4", "Job 5" or "Jobs 4 and 5". These numbers point to a work breakdown that someone reading the tests has no access to, and they add nothing to what each test checks. The same kind of prefix appears across the PaneNotifier test suite. I want the summaries to say only what behaviour is tested, so they stay clear on their own and don't drift if that numbering ever changes.

In this file the summary on the class says "Jobs 4 and 5: the citation analysis and the validation views of a context." Each of the four test summaries also starts with "Job 4:" or "Job 5:" before describing the behaviour. The analysis test covers one row per signal group under one logged event. The cite-by-cite test covers picking the n-th citation. The list view test covers CHECKED boxes. The context view test covers the CinConTemplate URL. Those descriptions are already complete without the prefixes. The job numbers are labels from outside the code, and nothing in the project explains them to a reader.

I'll drop the prefix and capitalise the first word of what remains, keeping the rest of each sentence as it is. I won't reword the descriptions or group the tests differently, because the job labels only sorted tests into classes that are already named for their subject. Test names, attributes and bodies stay exactly as they are. The sibling test classes carry the same prefixes, on LeftPaneTests, ServiceTests, EventLogTests, ProgressTests and BrowserTabStateTests, so I'll clean them in the same pass to keep the style consistent. No behaviour changes, so no new test is needed. The build and the existing tests only have to stay green, and the doc comments have to stay well-formed for any documentation analysers.